Several small helpers in the material and shader utility class use throwaway names like `v`, `t` and `f` for intermediate values, or store a value in a local only to return or pass it on the next line. This makes the rotation, scale and exposure helpers harder to read than they need to be. Tidy them so the intent is obvious at a glance, without changing any behaviour callers rely on.

`AddToGlobalRotation` reads the current rotation into `v`, adds the degrees into `t`, subtracts 360 once if `t` is at least 360, then writes `t` back. `GetGlobalScaleWithoutLerp` stores the `_GlobalScale` float in `v` only to return it. The `GlobalLightIntensity` setter computes `Mathf.Lerp(0f, 2f, value)` into `f` before calling `Shader.SetGlobalFloat`. `SetGlobalLoghtIntensity` takes a parameter named `f` that is written straight to `_cExposure`. None of these names says what the value is. I fold the read and the add into one local called `rotation`, return and pass the scale and lerp results directly, and rename the parameter to `exposure`, since that is what it writes.

This is a readability pass only, so every computation must stay exactly as it is. The single upward wrap in `AddToGlobalRotation` is left alone, and its existing comment still describes it correctly. Whether it should wrap fully or also handle negative sums is a separate question. I keep the method name `SetGlobalLoghtIntensity` despite the unclear spelling, because fixing it would probably break callers elsewhere. Renaming a parameter only matters to callers that use named arguments, which is worth a quick search. Existing tests should pass unchanged. Useful checks are that a sum of 350 plus 20 gives 10, that a sum of 720 or more gives 360 or above, and that a setter value of 0.5 gives an exposure of 1.0.